When File > New Blog is cancelled, every blog and tab is closed. If I then create a new blog with no tab open, it does not reliably end up in a tab as the first one. It should, so the app stays usable after a cancelled new blog.

Today, cancelling File > New Blog clears LoadedBlogs and leaves BlogsInTabs empty. The existing test only covers that cancel path. It opens two blog files in tabs first, which never exercises the follow-on case of creating a blog when no tab exists. The code that places a new blog's tab probably works relative to a current or selected tab, and that assumption fails when the tab set is empty. I'll make the placement handle the empty case so the new tab becomes the first one, without special-casing it elsewhere.

I'll simplify the test setup to start with a single default blog, which is already the only tab, and drop the extra OpenBlog calls. After the cancel, the test answers OK to the Blog Description dialog and cancels the dialog that follows. It then asserts that BlogsInTabs equals exactly one element, LoadedBlogs[0]. That pins both the tab count and the ordering. The tab-insertion code in the form still needs a look to confirm where the index is derived.